Cutter tooth flanks should be drawn in colours that reflect each flank's loading state: left uses the left state with flank A, right uses the right state with flank B. The colour lookup is currently called through an unclearly named member, which makes this hard to read and maintain.

Today the cutter branch draws the tooth outline in gray, labelled "Tooth". It then draws each flank with a colour from WCG.P, passing the loading state (cutterDrawing.WFL for left, YFL for right) and FlankA or FlankB. The label comes from JMV.ST for the matching CylindricalFlanks side. The logic is fine, but the name P says nothing about returning a colour. The drawing-style types now carry a colour override (GOM.ORIT) and per-flank loading states (RTM.WFL/YFL). cutterDrawing is probably an RTM, so the call site should read plainly as a colour lookup.

I'm only switching both calls to WCG.Color with the same arguments, and keeping the flank pairing and labels unchanged. WCG.Color needs to exist with that signature and return System.Drawing.Color. Any other callers of P need a look. Whether Color honours a non-empty ORIT override still needs checking. The gray tooth stays hard-coded. A test should pin left to WFL with FlankA and right to YFL with FlankB, never swapped.